The purchase invoice has no test coverage for two things. First, the 40% GST bucket should hold the taxable value after discount, as the other GST buckets do. Ten pieces at 10 of a 40% item, less 10%, should save gAmt40 as 90, not 100, with a net amount of 126. Second, an invoice rounded to whole rupees that already comes out whole, such as 118.00, should post no round-off line of 0 in its journal. Both should be checked through the screen, the way a user enters an invoice, so that a later change cannot quietly break them.

The purchase screen opens from frmMDI's menu as Transaction.frmPurcMst with the PURC entry code. On save it writes PurcMst, including the per-rate GST buckets such as gAmt40, NetAmt and FinalAmt, and it posts JournalMst lines with Entry 'PURC' and the invoice's PurcId as RecordId. Whether its bucket is filled from the same after-discount taxable value as the 5/12/18/28 buckets still needs a look in the form's totals code. A bucket fed the gross line amount would look right on any invoice without a discount, so only a discounted line shows the difference. The round-off posting is the same kind of case: an invoice that is already whole must not leave a zero-amount journal line behind.

I want both pinned down from the user's side rather than by calling the calculation directly. I'll drive the real form: add, pick book, supplier, date and invoice number, fill one grid row, and save. Then I'll read the stored rows. That covers whatever path the grid events and save routine take together. A unit test on a helper would miss a wrong field passed at save time. The two tests share that entry routine, so I'll write it once as SaveOneLineInvoice. It takes the item, pieces, rate and discount percent, sets ColRateApp to "Pcs", and returns the newest PurcId for the supplier. Reading max(PurcId) for that supplier is good enough because each test first deletes that supplier's invoices, along with any having a null or 0 AccId, left over from earlier runs.

For the 40% case the test company may not have a 40% rate. So I insert a 'GST 40' row into GstMst only if none exists, with 20/20/40 split and a wide date range. Then I create an item on it with the existing NewItem helper. Ten pieces at 10 less 10% gives 90 taxable and 36 tax, so I assert NetAmt 126 and gAmt40 90. Checking NetAmt as well makes sure the invoice itself computed right, so a wrong bucket can't hide behind a wrong total. Exact double equality is fine here because the values are small and whole.

For the round-off case I set lNetAmtRndOff on the form before entering. This uses nItem1, which is 18% in the test company. Ten at 10 is 100 plus 18, exactly 118. I assert FinalAmt is 118 and that the journal credits the supplier with 118. Then I assert no journal line for this PurcId has Amount 0. Checking the supplier credit first keeps the test from passing when no journal was posted at all.

Both tests run under StartAnswering, because save may raise message boxes. They host the form in a throwaway MDI parent shown on screen. Each closes the form and stops the answering timer. Invoice numbers 81 and 82 keep them apart from other tests' entries.

No other code file changes here. If either assertion fails against the current save logic, that is the signal to fix the purchase form. The tests themselves state only the behaviour wanted.